This file pulls in a long list of using directives for WCF and Service namespaces that belong to other modules: basic info, secondary package, materials storage, SPC and others. As the service layer is reorganised, these references stop it from building cleanly and tie it to modules it no longer needs. The file should import only what it actually uses, so the project compiles with fewer cross-module dependencies.

The file currently imports many namespaces: WCF.BasicInfo.BasicInfoDAO, WCF.CommonModuleLogic and its ClsSPC, SecondaryPackageDAO, WCF.Common, WCF.DAO, the purchase-storage BaseInformationDAO and MaterialsStorageGoodsDAO, and Service.BaseModule, Service.Common, Service.SPCModule and the materials-storage logic. Alongside this, a small Service.CommonModuleLogic is being introduced that holds only the GetSysSettingBySettingType lookup. The WCF.DataModels namespace is gaining the login entities, WCF.DataModels.PMModule is gaining SearchProductionDataEntity, and PDAModuleLogic is becoming partial. So the dependencies this file really needs are probably covered by Basics.DataAccess, Basics.BaseResources, WCF.DataModels and Service.DataModels. I plan to drop the rest rather than add stub namespaces to keep them resolving, because stubs would preserve coupling nobody uses.

I still need to check that nothing left in the file depends on a type from the dropped namespaces, for example an SPC or DAO helper class called unqualified. If something does, it has to move into the new common logic or be qualified. The test is simply that the project builds and that the PDA login and production-data paths resolve their types from the remaining namespaces.